The tank type selection in the tank editor dialog still refers to its own older set of tank type values, while the rest of the tank code, including the device documentation report, is moving to a single common set of tank type names. Tank types should be named the same way everywhere. Then the dialog's list of upright, lying, spherical and user-defined segmented tanks, its preselection of the current tank's type, and the tank object it creates all rest on the same values the tank definition reports. This keeps the code building and stops the dialog and the report from disagreeing.

The dialog fills lstTyp with four entries keyed by the integer values of TankDefinitionBase.enTank (Stehend, Liegend, Kugel, Segmented). It then sets CurrentValueId from (int)this.tank.TankType. When the selection changes, a switch on the same enTank values creates a TankDefinitionSt, TankDefinitionLy, TankDefinitionSphere or TankDefinitionSegment. The tank itself, however, reports its type through TankDefinitionBase.TankTypes. So the list ids and the preselection come from two different enumerations, and they only line up if both happen to have the same numbers. The documentation code is being moved to the common names TankCylSt, TankCylLy, TankSphere and TankUserDef. The dialog should follow suit. Then enTank can probably go away, and there is a single source for the ids.

I'll keep the dictionary texts and their order as they are, and only change the keys: upright to TankCylSt, lying to TankCylLy, sphere to TankSphere, segmented to TankUserDef. I'll change the switch cases the same way. That way each label still maps to the same definition class. I won't add a separate translation between the two enumerations. That would keep the duplication alive, and the preselection would still depend on the numbers matching. After this, both the list ids and CurrentValueId come from TankTypes, so the preselection follows from the type itself. Any remaining uses of enTank elsewhere in the project still need a search before the old enumeration can be dropped.

A test should pin down two things. First, opening the dialog for each of the four tank kinds preselects the matching entry. Second, choosing each entry creates the expected definition class. For the user-defined type, the new segmented tank should still start with its three default segments (box, pyramid, box). The generated documentation should show the same label for a given tank as the dialog does.